Registering an application through the connection helper hides failures. If anything goes wrong, from the cast through Advise or the registration call, the error is only printed to the console. The caller thinks registration succeeded, and the event sink may stay subscribed even though the app is not registered. Failures should reach the caller, and no stray subscription should be left behind.

Right now the registration method wraps everything in a try/catch that writes e.Message to the console and then returns normally. The comment above the try says as much. So a failure after connectionPoint.Advise, for example in the registration call that passes the process id, leaves ApplicationConnectionEvents advised with a live cookie. The caller cannot tell, and it has no reason to clean up. If the failure comes before Advise, the only harm is the swallowed exception.

I'll keep the console logging and rethrow with a bare throw so the stack trace survives. I'd rather do that than wrap the exception or return a status, because callers probably already expect exceptions from COM calls. To undo the subscription I'll track the connection point in a local that is set only after Advise returns. In the catch I call Unadvise(cookie) only when that local is non-null, so a failure before Advise never triggers an unadvise with a meaningless cookie. Unadvise can itself fail. I'll swallow only a COMException there so it doesn't mask the original error. I also need to update the comment. A test should show that a failing registration throws to the caller and calls Unadvise once with the cookie from Advise, and that a failure before Advise throws without calling Unadvise.